1st Prize's shove moves the player straight through walls, and it still moves a player who is held still, for example while skipping Playtime's rope. The push should only add to the player's own movement. Walls should stop it, and a player who cannot move should stay where they are.

Today FirstPrize.OnTriggerStay writes to the player's transform directly. Each frame it adds transform.forward, flattened and normalized, times pushSpeed and Time.deltaTime, whenever crazyTime is at or below zero and the boots are off. Because this bypasses the rigidbody, colliders never block it. It also ignores the states in which Player has no control and stands still. I want the shove to go through the same path as the wind, so Player gets a pushVelocity that its update adds to playerRb.velocity. That way walls resolve it, and a player who is already held still probably stays still, although I should check that the no-control branch really skips the velocity update. OnTriggerStay now sets pushVelocity to the push or to zero depending on the crazyTime and boots condition. OnTriggerExit has to clear it, otherwise the shove would keep going after contact ends.

For the test, I freeze the player with jumpRope and point 1st Prize at them, then check that z stays at 0. After that I release the player and check that the push stops them at the south site wall, about z -49. The host setup needs real walls for this to work.